In the epilogue scene's lunchbox setup, some names do not read well. The local variable that holds the captured photo texture has an underscore prefix. In this code that prefix is used for fields, so the variable looks like a member when it is only a local. The camera button's finger-up handler is named CameraCameraSkipButtonPressed, which repeats "Camera" and mentions a skip button that it does not handle. This is a naming cleanup only, and nothing about what the scene does at runtime should change.

Right now the lunchbox setup creates a Pav08Texture on backPanel and stores it in a local named _lbCapturedImage. It reads the capture from this.Root().capturedImagePath, sizes the texture to 1900 by 1216, and places it at z -90. In the onCompleteLoadImage delegate it sets the color and alpha and raises the depth by 5. Later in the same delegate it checks whether the capture file still exists. The underscore prefix is the problem: elsewhere in this class names like _CameraButton are fields, so readers will take this local for state that lives past the method. The camera button's SetOnEndOfLoadImageDelegate assigns CameraCameraSkipButtonPressed to DidFingerUpCallback. That name doubles "Camera" and implies skip behaviour, but the body starts by calling RemoveCollisionFromCameraButton, so it is just the camera button's handler.

I'll rename the local to lbCapturedImage, dropping only the underscore. That keeps the "lb" prefix used throughout this lunchbox code. The delegate closes over the variable, so every use inside it has to be renamed too, or it won't compile. I'll rename the handler to CameraButtonPressed. I considered leaving the old public method in place as a forwarding alias, but that would keep the misleading name alive. Instead I'll rename it at the only assignment I can see in this file. The method is public, though, so I still need to search the project for other callers or for string-based references such as SendMessage or inspector-wired events. If a string-based one exists, it would break silently rather than at compile time.

The same cleanup is happening in nearby scenes. The title's _boy and _girl become _child and _mama to match their sprite names. A BoxCollider local called lb becomes collider. The announcement list parameter gets a name that matches its contents. None of these touch this file, and this file needs nothing beyond these two renames.

No behaviour changes, so the check is a regression one. The captured photo should still load with full alpha and sit above the frame background. Pressing the camera button should still remove its collision and carry on as before, and the build should show no unresolved references to the old method name.